Two menu and dialog annoyances when running under Mono. Choosing an entry from File ▸ New (the same submenu the context menu's New uses) does its job but leaves the File menu open, where it should close like any other menu click. And Rename should open with the file's name selected up to its extension, so typing replaces "report" but keeps ".txt". Under Mono that selection is lost. Both should behave as they do on .NET.

Both faults come from Mono. For Rename, InputDialog sets the selection start and length on the view before it sets the input text. Mono's text box drops its selection when its text is set, so the preselection is wiped. Setting the text first, then the selection, fixes it on both runtimes and needs no special case. For New, shellContextMenu is one dropdown shared by the File menu's shellMenuItem and the context menu's item. A click closes the menus of the dropdown's OwnerItem. Mono keeps OwnerItem at whichever item was last given the dropdown, so the File menu stays open. Giving each item its own dropdown would duplicate the menu-building code. Closing menus by hand in each click handler would scatter the fix. Instead I set OwnerItem to the sender in ShellMenuItem_DropDownOpening, which matches what .NET does when it shows the dropdown. The Send To dropdown has the same sharing, so its opening handler and constructor get the same treatment.

The tests should pin down the behaviour users see. For New, I open the File menu and then the shell dropdown, and click an entry. I'm fairly sure the second item creates a folder, so I assert that exactly one directory exists under root and that the File dropdown is no longer visible. For Rename, I create report.txt and select it. In the dialog callback I read the substring the text box has selected, then close the dialog. RenameItem should return false, and the captured selection should equal "report".